The pet detail page has three bugs. First, opening another player's pet can crash: the quality check that decides whether a menu button is enabled reads data that is often null. Second, when the page disappears, its lifecycle call to the base page passes its arguments in the wrong order, so the base class never sees whether the page is going in and gets the next page in the wrong slot. Third, if a star-up request fails, the input blocker stays up and the page is stuck until it is left. All three need fixing so the page stays stable and usable.

Just after the branch that switches to `DisplayMode.OtherPlayersPet`, the code gets `sdata` by casting `myPet` itself with `as PetSerializedData_v2`. Then it reads `sdata.QualityData.Id`. When `myPet` is not that type, which is probably most of the time, the cast gives null and the access throws. Everywhere else the code reaches the serialized data through `myPet.SerialPetData`, and that is what was meant. So I'll read `myPet.SerialPetData` instead of casting. I could add a null guard to the cast, but that would hide the real mistake and skip the quality check. I still want to confirm that `SerialPetData` is always filled in on this path.

`willDisappear(bool isPageIn, PageControllerBase nextPage)` calls `base.willDisappear(nextPage, null)`. The base never gets `isPageIn`, and the next page lands in the wrong position. The fix is to pass `(isPageIn, nextPage)` in the method's own order. Before I change it, I want to check which base overload the current call resolves to. If it has been binding to a different signature, base behaviour on disappear may change in ways that other pages depend on.

For star-up, the confirm callback calls `bocker.SetActive(true)`, and the only place it turns off again is inside `starUp`. The error delegate only logs and hides the loading indicator, so a failed request leaves the blocker active for good. I'll hide the blocker in that error delegate. I'll also hide it near the top of the method that handles the star-up reply, next to the existing `hideHalfLoadingIndicator` call and before it checks `updateObj`. That should also cover a reply for a different pet ID, since that path never reaches `starUp`, but I need to check which method this is. Hiding it early is harmless even when `starUp` runs afterwards, because the blocker only needs to go down once the request has been handled. I'll also update the comment next to `bocker.SetActive(true)` so it describes the new behaviour.

Tests should cover three things. Viewing another player's pet must not throw, and the menu button must follow `pet_quality_limit`. A mocked failed star-up must leave `bocker` inactive. A reply carrying a different pet's serial ID must also leave it inactive.